Clicking a link in the settings window, and the Fluent.Ribbon link in the About window, calls Process.Start directly from code-behind. The link still has to open in the default browser, but the launch should go through a shared, replaceable application service and no longer be hard-wired.

The settings window's RequestNavigate handler now passes e.Uri.ToString() to Process.Start so the shell opens the link in the default browser rather than navigating inside the window. The About window's Hyperlink_Click does the same with a fixed string. This ties both views to System.Diagnostics and gives no single place to change or fake how URIs are launched. The code already resolves services through IoC elsewhere, for example SoftwareVersionChecker in the editor. So I resolve an IUriLauncherService from com.minera.Mvvm.Services.Process and call LaunchUri. The settings handler passes the Uri itself, and the About handler passes its string, which probably means overloads for both.

I drop the System.Diagnostics using in both files, add the Services.Process namespace to both, and add the Utilities namespace to the settings window, since the About window already has it. Someone has to register an implementation in the container at startup, and I still need to confirm that it is done. Otherwise the Resolve call fails the moment a link is clicked. I also need to check whether the window should still mark e.Handled. A test with a fake launcher should confirm that each handler calls it with the exact URI.